The guild battle map window no longer compiles. The president check after a successful vote names the gang title enum through a `msg.` namespace that no longer resolves, and the window has no short way to reach the shared window stack. Both should build cleanly with the president-only vote behaviour unchanged.

In GuildBattleMap, the vote response handler only updates city counts and state totals when `response.result == 0` and the player's `SociatyManager.Instance.MyGang.title` is the president. It compares that title against `msg.GangTitle.PRESIDENT`. The enum is probably now reachable directly as `GangTitle`, so the qualified name breaks the build. I'll drop the prefix and keep the comparison and its branch exactly as they are. It is worth a look at other places in the project that still write `msg.GangTitle`.

Several sibling windows, such as SocFBView, SocGraveSummary and GuildBattleShopWindow, are getting a private static property that returns `WindowStack.instance`. I'll add the same kind of accessor here, named `s_Mgr`, so window-stack calls in this class go through one short name instead of a direct singleton lookup. A test should check that a president's successful vote still updates the state totals and that a non-president's vote does not.